The game text display component is driven through methods with short, meaningless names such as jfi, jeq, jey, jex, jfg, jfl, jer and jes. Other controllers reach the same display through a different, inconsistent set of names. Anyone reading the controllers cannot tell which call sets the total bet, the line count, the free-game counters, the jackpot pools or the win text. Maintainers want every controller to use one clear, descriptive name per display action, with no change to what appears on screen.

In this controller, m_GameTextScp is called in several places. jfi(value) runs at the end of the free-game-for-more-times path. jeq() runs during gamble-leave cleanup, inside the null check. jey, jex and jfg run when the small-game scene is restored, and they receive the total bet, the pay-line count and the used and total free times. jfl(s) receives the built-up win-line text. jer and jes both receive the four pool scores inside UpdateJackpotPool. None of these names tells a reader what the call does. Elsewhere the same operations carry yet another vocabulary, such as UpdateField, UpdateMy, UpdateTotalBet and UpdateRateText. The actual problem is a readable, shared API, not broken behaviour.

I plan to rename each call to a name that says what it sets: SetFreeGameForMoreTimes, KillAllTweener, SetTotalBetText, SetLineCount, SetMainFreeGameTimeText, SetSpecialTextForShowWin, SetPoolBonus and SetPoolBonusForJackpot. Arguments and call order stay exactly as they are. I considered adding descriptive wrapper methods, or putting comments at each call site. Either option would leave two names for one action, and the old opaque names would keep spreading. A straight rename lets the compiler flag every caller I miss.

The risky part is the mapping. Pairs that take the same arguments are easy to swap by mistake. jer must become the plain pool setter and jes the jackpot-view one. In the other controllers, jey has to stay distinct from jez (the jackpot total bet), and jeu from jew (the unique id for the main view versus the jackpot view). The older Update* names also need the same targets. UpdateField is the view-side id, so it belongs with the jackpot variant, and UpdateMy belongs with the plain one. The text component's own method declarations probably need the matching renames, and I still need to check that no other caller uses the old names.

A test should confirm that restoring a small-game scene and refreshing the pools produce the same displayed values as before. It should check the total bet, the line count, the free-game counter and the four pool values in both the main view and the jackpot view.